Three small bugs in the sound and wipe flow need fixing. First, if queued speeches are cleared before they play, the touch-blocking cover stays up forever. Clearing should release the cover, and a later speech should cover the screen again until it ends. Second, the background music volume follows the sound-effects toggle when it should follow the music toggle, so turning off sound effects also mutes the music. Third, wiping with the towel opens the settlement view only when no drips remain. It should always open, and record whether any drips are left.

ClearSpeech currently empties SpeechQueue and stops SpeechAS, but each queued speech seems to have taken a ProtectImage reference. Playing a speech to its end probably calls Sub. Clearing never does, so the count stays above zero and the cover is never destroyed. The fix is to call ProtectImage.Sub once per entry still in the queue before clearing it. I need to check whether the speech currently playing is still in the queue or has already been dequeued. That decides whether the count balances. The test clears two speeches, then queues a third and expects the cover to be up after one second and gone after another 1.5 seconds.

ProtectImage.Sub has a second problem. After it destroys the cover it leaves the field pointing at the destroyed object. In Unity a destroyed object compares equal to null, but only from the next frame, so code that checks cover before then could reuse a dying object. Setting cover to null right after Destroy lets the next Add build a fresh cover.

The volume update checks SoundState, but it should check MusicState. That way the button sound and the music are muted separately. The test should show four things: turning SoundState off leaves the music at 0.4 and silences the button; turning MusicState off zeroes the music; turning SoundState back on lets the button play; and turning MusicState back on restores 0.4. I also need to check that the existing volume clamps to 0–10 still hold.

In OnHandWipe, the foreach loop returns early when any drip still has a non-zero scale, so SettlementView.GetInstance is never called. I'll set FlowChart[5] and FlowChart[4] to 1, set FlowChart[4] back to 0 if any drip is still visible, and always open the settlement view. The renamed test should check that settlement item 4 shows the "4_0" variant after a partial wipe. After closing that view, a full wipe should set FlowChart[4] to 1. The history assertion stays as it was.